The log-parsing class that groups parsed lines by process ID is hard to read. Every loop and lookup names its local variable `Class3_Process`, the same as the type, so the local shadows the type and each line looks like a type name. The file-size setup keeps a `FileInfo` object around only to null it out afterwards. The progress percentage goes through a `double` even though the division is done on integers. I want this tidied so the code says what it does. Parsing, grouping, search, filtering and the reported progress values must stay exactly as they are now.

The parsing routine first gets the file length. It stores a `FileInfo` in a local, reads `Length`, and then sets the local to null. Setting a local to null in a method that is still running does nothing useful, and the object is only needed for that one property. I can read the length straight from a `new FileInfo(filePath)` expression. The 20000 threshold and the `length / 100` step size stay as they are, so the reporting intervals do not change.

The progress calculation is the part where I must not change the numbers. Right now it computes `(progress * 100) / length` with both operands `long`. The division happens on integers, the result is widened to `double`, and then it is cast back to `int` for `ReportProgress`. The `double` adds nothing, because the value is already truncated before it becomes a double. Writing `(int)(progress * 100 / length)` gives the same integer every time: 5000 of 20000 still reports 25. The existing comment already explains the truncation, so I will reword it to match the simpler expression rather than drop it. I will not "fix" this into floating-point division the way a sibling parser appears to do. That would change reported values, and this is a cleanup only.

The main readability problem is the variable naming. In the per-PID branch of the parse loop, and in `ClearHighlights`, `GetLineCount`, `GetSearchCount`, the search routine, `UpdateFilters` and `FindClass3_ProcessByPID`, the loop or local variable is named `Class3_Process`. C# accepts a local with the same name as its type. It still compiles where `new Class3_Process(ParsedLine.PID, filters)` is assigned to a local of that same name. But a reader cannot tell at a glance whether a line refers to the instance or the type. I will rename every one of these to `process`. The name is short, and nothing else in those scopes uses it. The logic does not change: find by PID, create and add to `Class3_ProcessList` if missing, then call `AddClass3_ParsedLine`.

I considered wider changes as well, such as replacing the manual lookup loop with a LINQ `FirstOrDefault` or a dictionary keyed by PID. That would change iteration and allocation behaviour and pull in a different design discussion. Renaming alone fixes the readability problem with no risk, so I am limiting it to that.

The same shadowing pattern and the same dead `FileInfo`/null dance probably exist in the companion classes. These include the one with `FindMatchingProcess` and `ClearSearch3`, the other file reader that uses `BytesPerProgressbar`, and the search progress code that builds a `double` from `on * 100 / total`. I want to apply the same treatment there in the same pass so the style stays consistent. In each place, any integer division has to keep exactly the semantics it has today.

There are few edge cases because nothing behavioural moves. An empty file produces no lines, so the progress branch never runs and no division by a zero length happens, both before and after. With `long` operands, `progress * 100` does not overflow for realistic file sizes, and that is unchanged too. A test should pin down the reported progress values for a file just over and just under 20000 bytes and confirm they are integer-truncated percentages. It should check that lines with the same PID land in one process object with lines in order. It should also confirm that `GetLineCount` and `GetSearchCount` totals across processes match what they were before the rename.